In the cash book document list, the invoice import flows and the "set to not countable" action read the currently selected grid row again after awaiting network calls and dialogs. If the user clicks another row while a download, AI extraction or server request is running, the wrong row can be used. The file record then gets another document's name and extension, and after a successful import or status change the wrong document row can be deleted from the list. Each action should stick to the document that was selected when it started, for its whole run.

Each of these handlers opens a DeferredMessageOverlay and reads SelectedDocumentRow.CBID at the start. After that it awaits CashBookService.DownloadSavedDocument and, when AI is on, InvoiceKeyAIService.ExtractAsync, and probably also user dialogs and import requests. After those awaits it reads SelectedDocumentRow again: for the name passed to extraction, for the CashBookId, Name, FileName, FileExtension and OriginalName of the file store row, and finally to call Delete() once the import succeeds. The not-countable handler builds the SetCountedRequest from SelectedDocumentRow.CBID. After the server answers, it looks up the row to delete with a lambda that reads SelectedDocumentRow.CBID again.

The cause is that SelectedDocumentRow is a live property, most likely backed by the grid's focused row. The overlay probably does not stop the user from changing the focus while an await is pending, or the list may refresh under it. Any read after an await can then return a different row. The downloaded content belongs to the first cbid, but the stored metadata and the deleted row may belong to another. Deleting the wrong row is the worst case, because a document that was never imported disappears from the list.

The fix is to capture the selection once. In both import handlers I take a local docRow at the top, take cbid from it, and use docRow for everything afterwards, including the Delete() call. In the not-countable handler I capture only the int cbid while building the request and use it in the FirstOrDefault lookup. That handler already removes the row by CBID from financialRecordListDataSet.DocumentList and not by grid position, and the comment there says so. Keeping that lookup and feeding it the captured id works, and it still does nothing if the row is already gone. I do not switch the import handlers to a CBID lookup as well. They held a row object anyway, and the smallest change that keeps their behavior is to keep that object. Disabling the grid during the operation was an option, but it touches UI state across many paths and still would not cover a data refresh.

There are edge cases. A captured DataRow could be deleted or detached by a reload while the operation runs. Then docRow.Delete() or reading Name could throw where before it silently hit another row. That seems better than a wrong deletion, but it may be worth a state check later. It is also still worth checking where SelectedDocumentRow can be null at entry, since the capture happens at the same point the old read did.

Nothing outside this file should need to change. The captured variables live inside the using block, and in the not-countable handler cbid is declared where the request is built. I should confirm that cbid does not clash with another local in that scope and is still in scope where the delete lambda runs.

A test would start an import with a stubbed, delayed DownloadSavedDocument, change the focused row while it waits, and then let it complete. It should assert that the file store row carries the original row's CBID and name, and that only the original row is deleted. A similar test for the not-countable action should show that the request key and the deleted row both use the CBID that was selected when the action started.